The licensing tests repeat what the rest of the suite already covers, much like the policy, Graph delivery and setup tests. I want one focused case kept: an activation the server refuses because it does not know the key surfaces that reason, writes no state file and leaves submission disallowed. Redundant cases make the suite slower and noisier without adding real coverage.

Right now `NothingCachedDoesNotAllowSubmission` checks that a fresh service loads as "not_activated" and refuses submission. `ActivationIsRefusedAndCachesNothing` is a theory with two rows. In one, the server reached well formed refuses the key, and the message must contain "does not know this licence key". In the other, the test build has no licensing identity and the call is refused early with "no licensing identity". Both rows then assert that no file sits at `StatePath` and that `AllowsSubmission` is false. The refused-activation case already ends with no state file and no submission, so the standalone fact adds little.

I'll turn the theory into a single async fact. It calls `Service(new RefusingLicenseServer())` without the `releaseIdentity` argument, so I need to check that the helper's default makes the request reach the server. Otherwise the "does not know this licence key" message never appears. The no-identity refusal and the bare "not_activated" status lose their unit rows here. Before dropping them I need to confirm they are exercised somewhere else, perhaps the shared running-service tests, which now allow a subclass to seed the data root. The test that remains must still pin three things: the server's refusal reason in the exception message, no cached state file, and no submission allowed.